The test helpers for building scene objects are copied from one test class to the next. MapPlayerTests has its own reflection Get and Set, and it builds inactive or parented GameObjects and wrapped asset packages by hand. StartUpSceneTests and the Shop scene builder each have their own Child, Button and Set variants, and these disagree on argument order and on which fields they can reach. I want one shared set of scene-building helpers that every test uses. That removes drift, makes the scene setups shorter to read, and stops a fix in one copy from missing the others.

Today MapPlayerTests defines static Get and Set that look up a field by name using a `Fields` binding-flags value and read or write it. Ref<T> is built on Get. Prefab creates a GameObject, deactivates it, links its components, registers it with EngineHost.AddAsset and reactivates it. When a package is requested, Prefab also creates a CLoadPkg by hand, sets m_object and registers that under the same id. ResultScreen's scoreGraph child and the piano region under m_center are both created by newing a GameObject and assigning its transform parent. MapPlayerScene creates its inactive root the same way.

Other tests repeat this pattern. StartUpSceneTests has its own private Set, which uses only NonPublic flags. Its Child, Button and Text helpers take the name first and the parent second. The Shop scene builder goes the other way, with parent first. I am moving a single version into TestBase: Go(name, parent, active), Child<T>(parent, name), Button, NewSprite, AddPackage, Get and Set. Get and Set will use Instance, Public and NonPublic together, so one helper covers both public and private serialized fields.

In this file, I delete the local Get and Set and let the inherited ones serve. Ref<T> keeps working unchanged because it calls Get by name. Prefab uses Go(id, null, false) and AddPackage. The order matters here. The raw prefab is registered and reactivated before the package is registered under the same id, and that matches the current sequence, so I keep it. scoreGraph becomes Go("scoreGraph", go). The piano becomes Child<CMP_RegionPiano> under m_center's GameObject. Child returns an existing component if one is already there, and otherwise adds one. A fresh GameObject never already has a CMP_RegionPiano, so the result is the same as before.

One point to check is whether the old `Fields` constant reached public fields. The shared Set now writes public fields too, and that should only widen what it can reach, not break anything. The `Fields` constant may have no other users once this is done, so I need to look before removing it. The tests themselves should not change in outcome. The whole MapPlayer suite, the StartUp suite and the Shop suite should pass exactly as they do now. That is the real check that the scenes built through the shared helpers match what was built by hand.